When a UI test drives the program and a modal dialog appears that no scripted step answers, the test hangs forever instead of failing. This can be an unexpected error box or a step that never matches. It blocks the test run and gives no signal about what went wrong. The wanted behaviour: a dialog left unanswered for a long stretch gets dismissed, so the test fails in a bounded time. The class summary is also wrong and should say the forms are driven from the UI thread's message loop.

The Script class ticks a WinForms timer every 200 ms. Each tick finds the topmost visible form and, if it matches the next step's form name, dequeues the step and runs it via BeginInvoke. Ticks keep arriving from inside modal loops, and that is how steps reach dialogs. But if the top form is a modal that no step expects, every tick just returns. The modal loop never ends, and the UI thread never gets back to PumpUntil's deadline check, so the whole run stalls. I want an idle clock: a Stopwatch started with the script and restarted every time a step is dispatched. On a tick, if the top form is modal and more than 30 seconds have passed since the last step, I set its DialogResult to Cancel. That closes the modal loop and hands control back to the test, whose remaining steps or assertions then fail normally.

The check has to run before the early-return guard, because the stuck case is exactly the one that guard bails out on. Restricting it to modal forms avoids touching ordinary main windows, which have no loop to break. A test should pin down that an unexpected MessageBox-style dialog is cancelled and the test fails rather than hangs. I'm also moving the UiThread field up with the other fields and fixing the class summary to say "UI thread".